The social tests still carry a Job 97 check on sharing a duel win from the win notification. It pins details we no longer want fixed in the suite. The suite should drop that check and keep the social tests around it as they are.

Right now SocialTests has a Job 97 fact that starts the game and logs in. It sets an opponent name and Facebook id on MUser and opens a duelWon notification modal. After one EngineLoop.Frame it clicks WindowDuel/ShareButton. It then expects the notificationModal to go within 2 seconds, the win window to be inactive, and OpponentFacebookId to be cleared to an empty string. That ties the suite to several things at once: posting, closing the modal, and resetting the opponent state. The single frame before the click is probably also a timing assumption.

I could loosen the test to assert only that the modal closes. But the point is that this behaviour should not be pinned here, so I am deleting the whole fact rather than patching its assertions. The ProfileList depth test before it stays. The tutorial section after it stays as well, starting with the HQ tutorial on the main menu. Nothing else in this file should need changes. Other test files are being trimmed alongside this, so I still need to check that none of them depended on this test or its setup.